The layer collection on the view and map objects is being renamed to follow the project's array-prefix naming convention. This file's mouse hit-testing for map line and region items still refers to the collection by its old name, so it will no longer build. It should keep resolving hover items to their layer exactly as it does now, under the new name.

When the mouse is over a map line or region, the hit-testing loop checks the point against the render data with IsPointOverRenderDataXY. It also checks that the layer entry at index i is not null. It then records m_mouseOverMapItem as the hit item, m_iMouseOverMapItemLayer as i, and m_mouseOverLayer from that same layer entry. Elsewhere, the persistent-rendering code that walks the view's layers is moving to m_aLayers, so the field is probably being renamed at its declaration. That leaves these references in the map hover code pointing at a name that probably no longer exists. I am only renaming the references here. Keeping an alias for the old name would leave two names for one collection.

The null check, the index i and the order of assignments stay the same, so hover behaviour does not change. I still need to search the rest of the project for any leftover m_layers references, and check that the map object's field is the one being renamed. A test should confirm that hovering over a map region or line still sets the mouse-over layer to the matching layer, and that a null layer slot is still skipped.